GdiControl offers no way to tell whether the current thread is the one that created it, even though only that thread may use it. Callers need a cheap way to check this, and a way to fail loudly with a clear error instead of misbehaving silently when the control is touched from another thread.

Today GdiControl derives from Control and its constructor only sets paint styles: UserPaint, AllPaintingInWmPaint and ResizeRedraw on, OptimizedDoubleBuffer off. Nothing records which thread constructed it. Control.InvokeRequired exists, but it depends on the window handle, which may not be created yet. I want an answer that holds from the moment the object is constructed. So I'll capture Environment.CurrentManagedThreadId in a readonly field initializer, which runs on the constructing thread. Then a boolean check compares the caller's id against it.

I'll also add a throwing counterpart that raises InvalidOperationException and includes GetType().Name in the message, so a subclass shows up by its own name. This mirrors the familiar CheckAccess/VerifyAccess pair from dispatcher objects. No callers change here; subclasses can opt in. A test should construct a control on one thread and confirm the check is true there. It should also confirm that from another thread the check is false and the verify call throws InvalidOperationException.